Journal entries created in the last second of a day, after 23:59:59 but before midnight (for example 23:59:59.500), fall out of the daily grouping and vanish from the retail sales journal export. Each day's portion should cover the entire calendar day so no sale is silently lost.

GetNextPortion builds a window starting at the date's midnight and ending at minDate plus 86399 seconds, i.e. 23:59:59.000, and selects entries with CreatedOn between those bounds inclusive. Anything with a fractional second past 23:59:59 is neither in this day's window nor in the next one, which starts at the following midnight. So such entries are never returned and never reach the report. The root cause is treating the day as a closed interval ending on a whole second.

I'll make the window half-open: the upper bound becomes the next day's midnight and the comparison becomes strictly less than. That covers every tick of the day without overlapping the next day's window, which still starts at that same midnight. Bumping the constant to include milliseconds would just move the gap to a finer unit. The loop keeps shifting both bounds by a day, so that part is unaffected. A test should put an entry at 23:59:59.500 next to a normal one and assert it appears in the sheet and in the quantity total.